The `TetrisPart` collider property is named with a lookalike non-Latin "С" instead of a plain "C". Code that types `PartCollider` normally does not compile and search does not find it. It should be reachable by its plain ASCII name everywhere it is used.

In `TetrisPart`, the getter that exposes `_collider` is spelled with a Cyrillic capital Es in place of the Latin C. It looks identical in an editor but is a different identifier. `TetrisPool` uses it in three `DOScale(Vector3.one, 0.7f).OnComplete` callbacks to turn the collider on once a panel part has finished growing: once for a single suitable part and once in each of two loops over parts by type. Anyone writing `PartCollider` by hand gets a "does not exist" error. Text search for the name misses these call sites too.

I rename the property itself and update every caller in the same change, because a rename with a missed caller will not compile. I'm not adding a second, correctly spelled alias next to the old one. That would keep the confusing name alive and give two ways to reach the same field. It is a C# property, not a serialized field, so probably no scene or prefab data depends on the name. I still need to search the whole project for the non-ASCII character to catch any other callers or similar names.

The check is that the project builds and the lookalike character no longer appears in any identifier. Behaviour must not change: each part's collider stays disabled during the grow animation and becomes enabled only when the scale tween completes.